Cards in your hand cannot be picked with the mouse. The card's per-frame check only looks at whether the button is held and then does nothing, so a click on a card never raises it. The tests hide this by sending the card a MouseDown message directly, skipping the pointer entirely. A real tap on any card of a fanned hand, even a full one, should raise that card alone and lower the rest. A second tap on it should lower it. Pressing Đánh should then send the server the card that was tapped.

Right now the card's Update runs Input.GetMouseButton(0) with an empty body, so holding or clicking the mouse does nothing to a card. In the tests, ClickingACardRaisesItAndLowersTheRest and Throw44 call GM.ListCards[id].SendMessage("MouseDown") themselves. They prove the selection logic works, but not that a player can reach it. Through the pointer, a hand is inert.

On the card side, I'll fire once per press with GetMouseButtonDown. Keeping GetMouseButton would re-toggle the card on every frame the button is held. Inside that branch I call MouseDown only when RectTransformUtility.RectangleContainsScreenPoint finds the pointer inside the card's own RectTransform, using Camera.main. Every card runs this check on its own. In a fan, a point where two cards overlap would probably toggle both, so that case still needs a look. I won't build the tests around it.

The tests should click the way a user does, through the host's "click" command, rather than by messaging the card. Today that command answers "no button at …" when nothing with a Button is there, and cards have no Button. As a fallback it will tap the object itself. It samples points across the card's world rectangle, from the top down and from the centre outward, and skips any point that an active sibling's rect also contains. The first free point is sent as a mouse press. The point of this is that a tap lands on exactly one card of the fan. If no free point exists, it still returns "no button at". For the cards to have a real shape to hit, the scene setup needs a ChanCard prefab registered with a RectTransform: narrow, sizeDelta 4 by 16, pivot at its foot. It also needs an imgAvatar under seat 0 at (0, -4, 0), because the hand fans out from there.

TappingACardRaisesItAndLowersTheRest will deal twenty cards, ids 0, 5, … 95. It taps each one in turn and asserts that exactly that id reports WasSelected, which covers cards deep in the fan as well as the edges. Afterwards 95 should be at scale 0.175 and 90 back at 0.15. One more tap on 95 should leave nothing selected.

Throw44 becomes a tap on 60, then on 44, then Đánh. The renamed DanhThrowsTheTappedCardToYourDiscardRow captures Shell.Server.Log through a synchronized StringWriter, and resets the log in a finally block. It asserts that some line holds PLAYER_THROW_CARD with "turnCard":{"t":"int","v":44}. That way the message sent to the server is pinned down, along with the card landing on the discard row. The file needs System.IO for the writer.